The code is cluttered with casts that do nothing: `null` cast to a type before assignment or argument passing, values cast to `object` where `object` is already expected, and a reference comparison wrapped in `(object)` casts. They make the notification-settings code and its neighbours harder to read and trigger redundant-cast warnings. Please clean them up without changing any behaviour, especially the reference-based change detection on `Image`.

In this file, the `Image` setter compares `(object)value != (object)this.image`, `ResetImage` assigns `(Image)null`, and the deserialization constructor casts the result of `Utils.DeserializeProperty` to `object` before storing it in `sound` and `tagValue`. `DeserializeProperty` probably already returns `object`, and those fields seem to be `object`, so those casts add nothing. `ResetImage` assigns to a property with a single type, so a bare `null` resolves the same way. The cast on the `image` case must stay, because that field is typed as `Image`.

The only cast with real risk is in the comparison. The comment there says comparison is by reference, so that assigning an equal but distinct image still raises a change notification. Dropping the `object` casts keeps that behaviour only if `Image` declares no `==` or `!=` operator. I believe it declares none, but I'll confirm before relying on it. I'm keeping the comment. The same cleanup applies to other files: `null` arguments, boxed `bool` and `int` defaults, and `as` casts on values already of the target type. A test should set `Image` to a distinct but equal instance and assert that `NotifyPropChange` still fires for `ValidatorPropertyIds.Image`. It should also round-trip `Sound` and `Tag` through serialization to check that their values survive.